The player-data class and its accessors carry opaque names such as O2610, O2611, O2613, O2627 and O2641. Every caller has to guess what each one does. This includes the game round logic and the play, store and menu tests. Assertions like "Equal(7000, O2627())" say nothing about intent, and mistakes are easy to make. The class and its methods should have descriptive names for pennies, denomination, total bet, total won, rounds played and cycles. Every call site in game code and tests should use those names, with behaviour unchanged.

The class that stores player state extends JsonStore. It keeps its values under keys "PENNIES", "DENOMINATION", "TOTAL_BET", "TOTAL_WON", "ROUNDS" and "CYCLES", but the class and its methods have meaningless names. O2611 sets pennies, O2613 reads them, and O2614 adds to them. O2618 and O2620 set and get the denomination. O2627 and O2628 read and add to the total bet, and O2634 and O2635 do the same for the total won. O2641 and O2642 cover rounds played, and O2648 and O2649 cover cycles. The bodies are one-liners over setLong, getLong and add, so each method's meaning is plain from its key. I can name them without guessing.

The problem is purely readability. In the play tests, a line like "Equal(3000 + O2634(), O2613())" hides the invariant: pennies after the round equal the 3000 left over plus whatever was won. Anyone editing GameRound, where the bet is deducted and rounds are counted, has to look up every number. I rename the class to PlayerData and use get/set/add names that match the keys: getPennies, setPennies, addPennies, setDenomination, getDenomination, getTotalBet, addTotalBet, getTotalWon, addTotalWon, getRoundsPlayed, addRoundsPlayed, getCycles and addCycles. I keep the stored keys exactly as they are. That way, data already persisted to playerData.txt still loads. The test that builds a fresh instance and calls init with "PLAYER_DATA" and "playerData.txt" depends on that.

One alternative is to leave the class alone and add thin, well-named wrappers. That would give every operation two names and leave the opaque ones in use. Another is to expose the keys directly through setLong and getLong at call sites, which scatters string literals. A straight rename keeps one name per operation and keeps the typed accessors. It is mechanical and carries no risk to behaviour.

The same tidy-up touches neighbouring opaque names that GameRound uses, so that file reads cleanly end to end. On the tab bar, O1683 becomes wantsRound, O1689 enableButtons, O1686 refreshCaptions, O1679 autoPlay and O1680 showingResult. On the stats bar, O2832 becomes isWinShown, O2840 setWin and O2834 refreshCredits. On the game field, O2599 becomes minimumSpots and O2606 clearHighlights. The menu tests also reach into gift.O2414 and O2413, which become giftButtons and prizeLabels, and into an option button's O2922, which becomes selected. Every reference across the project has to move together, or the build breaks. I still need to search the rest of the code for any remaining uses of the old identifiers, including ones reached by reflection or strings, which a compiler would not catch.

Edge cases are limited because logic does not change. The arithmetic in GameRound has to stay byte-for-byte the same: the bet is added to the total bet, rounds and cycles each go up by one, and pennies drop by the bet. The getPayoutRatio division and the "REDUCE YOUR BET" check against getPennies must also be untouched. I must make sure setAllDefaultValues still sets pennies to 0 and denomination to 1.

The tests themselves pin the behaviour, and after the rename they should read as specifications. With 5 pennies, a bet that is too large leaves pennies at 5 and rounds at 0. After one win, pennies equal 5 minus 1 plus the payout. The reloaded save shows 34 and 1. Auto play counts rounds and stops at state 550. Store purchases and the gift add exactly their chip amounts. If these pass unchanged apart from the names, the rename is sound.